In the GitCode remote's package download, the result of the first fetch attempt sits in a local called `url`, yet it holds downloaded bytes, not an address. This misleads anyone reading the method. The name should say what the value is, with no change in behaviour.

In `DownloadPackageAsync`, the first step calls `TryFetchAsync` with `package.Url` and `package.Sha256` and returns the result if it is not null. The method returns `byte[]?`, so the local is the downloaded payload. Naming it `url` next to `package.Url` suggests it holds an address, which is confusing. I'll rename it to `fromUrl`, which says where the bytes came from and still separates it from the candidate-path loop that follows. Renaming `package.Url` or the method would touch wider code for no gain. This is purely local, so there are no edge cases and no callers to update.

The same clean-up runs through the other remotes. In the Gitea remote the doubled `RepoRepoContentsUrl` becomes `RepoContentsUrl`. In the directory remote, `nested` becomes `rootManifest`, because it is the root version.json, not the nested one. No new test is needed. The existing download tests should pass unchanged.